The test helpers repeat themselves. Each test file has its own loop that runs frames until a condition holds. The level scene builds its menu cross-fade by hand while the menu scene helper already builds one. Test scenes should share one frame-waiting helper and one cross-fade builder, so the setups stay the same and easier to change.

Today ChallengesTests keeps a private Until that steps EngineLoop.Frame by EngineLoop.FrameTime until a condition holds or a time runs out. It returns nothing, so callers can't tell a timeout from success. LevelScene has only a fixed-time Step. For the menu, LevelScene adds a MenuCrossFade with a UIPanel, points Target at the menu and deactivates it. FreeFlightTests does much the same by hand, and MenuScene already has a private CrossFade builder. I'll move Until into LevelScene as a public helper with a default limit and make it return the final condition(), so callers can assert on it. I'll also make MenuScene.CrossFade public and call it from both places.

Once the helper is shared, the static nearest field in ChallengesTests becomes the third value Land returns. Its Widget helper goes, along with FreeFlightTests' Node, since MenuScene.Child probably covers both; that still needs a look. Tests should still show the cross-fade starting inactive with its target set, and Until stopping early once the condition is met.